In the bloom post-process, the final combine pass sometimes does not see the original scene, so bloom is combined with the wrong texture or with nothing. The combine shader needs to receive the unblurred scene reliably, so the final image shows base plus bloom correctly on every platform.

Right now the combine step sets saturation parameters and then puts the original scene, resolveTarget, into GraphicsDevice.Textures[1]. It relies on the shader sampling whatever is bound to slot 1, while SpriteBatch binds the blurred image to slot 0. That slot binding is fragile. The effect's own sampler setup and SpriteBatch's state handling can probably override or ignore a raw slot assignment, and a sampler the shader declares may not map to register 1 on every backend. The fix is to pass the scene through the effect as a named parameter, BaseTexture, the same way BloomSaturation and BaseSaturation are already passed. That way the effect decides where the texture is bound.

This only works if the combine shader actually declares a BaseTexture parameter that its base sampler reads. The shader source probably has to change alongside this, and a missing parameter would fail on lookup. I should check whether any code still clears or relies on Textures[1]. A test should render a known scene and confirm that the combined output contains the base image plus bloom, not bloom alone.